The new-account sign-up test walks through the whole flow, from "New Avakin" on the welcome screen to the welcome reward. It skips the Customise button on the avakin selection screen. Nothing checks that Customise opens the item picker with the categories from the item database's hierarchy, or that Done brings the player back to the selection. If the picker broke or the categories came out empty, this test would still pass. Extend the A10/A12 scenario so it covers customising during sign-up and checks that the "Tops" category appears, without weakening the checks the test already makes.

The test drives the player with a script. It waits for State_NewUserSelection, then goes straight to clicking male_00/Button, typing names, confirming, and the legal and reward panels. Each "screen" command captures a dump. The test splits the output on "=== screen: ", skips the first two pieces, and asserts on screens[0] onward, in order: the male preset with a taken name, then the terms, then the reward. Customise is never clicked, so the item picker and its category list are never exercised.

I'll add steps right after the selection state is reached. The script clicks Customise, waits for AvakinTop/Btn so the categories are built, and takes a screen. Then it clicks Panel_ItemPicker(Clone)/BtnNext, which is Done, and waits with "until no Panel_ItemPicker(Clone)" so the picker is confirmed gone before male_00 is clicked. Since this new screen comes first, I'll assert on screens[0] that the "Tops" button sits at its full path under Panel_ItemPickerCategories(Clone)/ItemScroller/Scroller/Container/AvakinTop/Btn. Then I'll drop it with Skip(1) so every later index keeps its meaning. Inserting a screen in the middle and renumbering each assertion would be noisier. Skipping in place keeps the old assertions as they are.

One risk is that Done may leave state behind, such as a disabled preset or the wrong panel in front. The existing male_00 and username assertions would then fail, and that is the coverage I want. I'm asserting the "Tops" label and the full path, not just that some button exists, because the label proves the names come from the item database hierarchy. I'll also update the summary comment to say Customise opens the picker on its categories and Done comes back.